The shared libraries this license controller depends on have been reorganised. The entity classes for accounts, users and devices no longer live under the DAL namespace. The messenger tokens, the service result enum and the account status enum now use new member names. As a result, this controller no longer builds, and the rest of the solution cannot build either. It needs to compile against the new shared definitions and behave exactly as before: the same network-state handling, the same service-result checks, and the same account-status comparisons and notifications.

Today the controller refers to the entities by qualified names: DAL.ACCOUNT, DAL.USER and DAL.DEVICE. It subscribes to network changes through MessageType.NetworkStateChanged. It tests several service calls against SvcExecutionErrorType.Success. None of these names resolve any more. The entities moved to obdavio.entity.products. The tokens are now constants on MessageTokens. The result enum uses Succeeded and InputParamsInvalid. AccountStatus uses Enabled and Disabled in place of Active and Inactive. The registration service controller is being moved to the same names at the same time, so both sides of each out parameter have to agree.

I want a straight rename with no change in behaviour. I could keep a DAL alias or add shim members that map old names to new ones. That would only hide the migration, and the sibling files are already moving to the new names. So I import obdavio.entity.products and drop the DAL. prefix on the entity types. DAL itself still exists: the registration controller still creates DAL.LicenseController. I still need to check that bare ACCOUNT, USER and DEVICE don't become ambiguous if anything else in scope exports the same names.

The enum renames need care. CheckAccountAvailable casts AccountStatus to int and compares it with STATUSCODE, which the server sets through UpdateAccountStatus. The rename is only safe if Disabled and Enabled keep the numeric values that Inactive and Active had. I'll check that in the enum definition. UpdateAccountInfo compares StatusCode with a literal 0, which doesn't depend on the enum. In UpdateStatusChangedOrders, InputParamsInvalid is only a placeholder value that the out parameter overwrites, so its value doesn't matter there.

The messaging change is the one with real semantic risk. MessageType.InactiveAccountByServer becomes MessageTokens.MSG_ACCOUNT_STATUS_CHANGED, and the payload stays AccountStatus.InactiveWithLock. The new token name sounds broader than the old one. Every subscriber needs a look to confirm it still registers on the new token and still expects an AccountStatus payload. Otherwise the lock notification is sent with nobody listening. I also need to confirm that InactiveWithLock still exists under that name in the reorganised AccountStatus. The network subscription now uses MSG_NETWORK_STATUS_CHANGED with NetworkStateEnum, which is the same token the main status bar moves to, so producer and consumers line up.

Outside this class, every other caller of these enums and tokens has to move too. That includes the status bar, the main window with its scanner and product tokens, and any code that still says Success or MessageType. Any leftover reference breaks the build, so the compiler will find most of them. Two things will not show up as compile errors: numeric-value drift in the enums, and token mismatches between a sender and its receivers. Those need a manual review.

For tests, I want a check that the integer values of AccountStatus.Enabled, AccountStatus.Disabled and AccountStatus.InactiveWithLock match the stored status codes the app already uses. I also want a check that a message sent on MSG_ACCOUNT_STATUS_CHANGED reaches the existing handler with the InactiveWithLock payload. Finally, when a network-state message is sent on the new token, UpdateOrderStatusCheckState should still be called.